The Hugin V2 module keeps its own copies of the adjustment-type and payment-type enums. The Hugin FP300 printer library it talks to probably has its own. The module should use the library's definitions so that fee, discount and payment codes cannot drift from what the printer expects.

Right now this file declares its own AdjustmentType, an sbyte enum with FEE, PERCENT_FEE, DISCOUNT and PERCENT_DISCOUNT at 0 to 3. It also declares PaymentType, an int enum with CASH, CREDIT, CHECK and F_CURRENCY at 0 to 3. Its comment says the values are explicit so the numbers stored in Adjustment.Type stay put. The Hugin.POS.CompactPrinter.FP300.OPOS namespace probably defines types with these names as well. Keeping a local copy means casting at every call into the library, or getting ambiguous names once that namespace is imported. I could rename the local enums, but that keeps two sources of truth, so I drop them and import the library namespace.

Before relying on the library types, I still need to check that they have the same member names and the same numbers. Any Adjustment.Type values already stored must still mean the same thing. The underlying type may also differ from sbyte, which matters wherever Type is cast or saved. Every use in the Adjustment class and the payment code has to compile against the library types. A test should send each adjustment kind and each payment type and confirm the printer receives the same codes as before.